The announcement-type value that marks centre news carries a misspelled name ("Cashe") and mixes up what kind of announcement it is with how it gets cached. Anyone reading or calling the announcement manager has to work around that odd name. The value should be named for the announcement source alone, and every place that picks a cache key should keep treating centre news exactly as it does today.

Three methods each pick between NewsCentreCacheKey and NewsSBCacheKey with the same ternary: GetAnnouncementDataFromCache, GetLatestNextTokenFromCache and SaveDataToCache. Each compares the incoming AnnouncementType to NewsCentreCashe. Any other value falls through to the SB key. The enum member name is the only problem. It describes a cache rather than an announcement kind, and it is misspelled. The cache-key constants already carry the caching meaning, so I am renaming the member to a plain source name, Centre. I am not adding a second member, because an alias would leave two names for one thing.

Behaviour must not change. Each method's ternary keeps its shape and only the compared member changes, and the else branch still sends everything else to the SB key. The rename has to land in the enum definition and in every other caller, probably view models or services that pass the type in. I need to check whether the enum is ever stored or serialized by name. If it is, a stored "NewsCentreCashe" would no longer parse. If it is stored by its numeric value, nothing changes. A test should confirm that saving with the centre type and reading back with it uses the centre cache key. It should also confirm that the non-centre type stays isolated under the SB key, and that GetLatestNextTokenFromCache returns the NextToken of the newest entry for each type.